In the payment-lot detail screen, the list of attachable receipts drifts out of sync with what the user sees. A receipt detached from the lot does not reliably reappear in the attachable grid in tiers order. After attaching a receipt, the grid and the underlying list stop matching, so later picks act on the wrong list. After a removal, the selection in the lot's receipts jumps back further than it should. Editing an order from this screen also leaves the screen showing stale data. The screen should stay consistent through these operations.

Today, both when a receipt is attached and when one is detached, the form sets `_FacturesRattachables` to a fresh `FactureCollection.NewInstance(...)` sorted by `NumeroTiers`. The grid probably stays bound to the old instance, which a new field value does not rebind. On attach, the grid's `dBindFacturesEnCours.RemoveCurrent()` acts on the displayed list, while the field now points at a copy. On detach, the receipt is added to the old list, unsorted, and the field then moves on to a copy the user never sees. Rather than rebinding a new collection, I keep the single list. On attach I drop the re-sort, since `RemoveCurrent` already takes the item out. On detach I insert in place at the index given by counting the leading items whose `NumTiers` compare ordinally at or below the new one.

The insert position is only right if the list is already in tiers order. I also need to check that `NumTiers` orders the same way as the `NumeroTiers` the old sort used. With equal tiers, the new receipt goes after the existing ones. `String.CompareOrdinal` copes with a missing `NumTiers`.

In the removal routine, the second `MovePrevious` (when `pos >= 1` and not last) stacks onto the first, so the selection skips a row. One step back is enough. For order edits, I subscribe to the dialog's `CommandeUpdated` before `ShowDialog` and unsubscribe afterwards, so this form refreshes. Tests should cover: a detached receipt landing at its tiers position in the visible grid, attach then detach keeping the grid and the list identical, and the selection after removing a middle receipt.